The SpinLock only has a blocking Enter that spins until the lock is free. Callers that must not wait forever have no way to give up. They need a timed attempt that reports whether the lock was taken and refuses re-entry from the owning thread.

Today Enter takes the current thread's ManagedThreadId as the owner value. It loops on Interlocked.CompareExchange against FREE and calls SpinWait.SpinOnce between tries, with no way out until it succeeds. I am adding a TryEnter(int millisecondsTimeout, ref bool lockTaken) that follows the same spinning pattern, so its behaviour matches Enter. The ref-bool shape matches the framework's own SpinLock and Monitor.TryEnter, so callers can set lockTaken in a try block and release in finally. The recursion check reads m_Owner through Volatile.Read and throws LockRecursionException, because a thread spinning on its own lock would never get it.

For the deadline I use Environment.TickCount and an unchecked subtraction, so the elapsed time stays correct when the tick counter wraps. That needs using System. The CAS is tried before the time is checked, so a timeout of 0 still makes one attempt. Tests should check these cases:
- An uncontended call sets lockTaken to true.
- When another thread holds the lock, the call sets lockTaken to false after roughly the timeout.
- A second call on the owning thread throws.